The plan composition plugin's plan view map has fallen behind the current core framework and the reworked plan child classes, and it no longer builds. The view still has to behave as it does today. Selecting a plan child highlights its frame. Dragging a frame corner resizes the child around the opposite corner, and dragging the body moves it. Guide and reshape tools stay usable in the plan view. Snapping tries objects before the grid. Closing the view or its window cleans up the plan children it shows. Until this compiles, plan composition cannot ship.

The view map leans on several members that no longer exist under those names. On a plan child it asks for the drawn representation through `Frame`, which it uses for `GetDrawingRect` and `FrameHitTest`. It reads the child's extent through `StartPoint` and `EndPoint`. It starts resizing with `PlanChildSizeTool` and tears down through `Hook_OnClosed`. The plan child now exposes its V2D object as `V2DChild` and its corners as `Corner1` and `Corner2`. The resize tool is `PlanChildResizeTool`, and the view plan's cleanup is `RemovePlanChilds`. I am mapping each old call onto its new name and keeping the logic around it as it is.

That logic matters most in the invalidation code. It appears in the selection setter, in the mouse-move hit path and in the final redraw. Each place takes the drawing rect of the active child and converts its min and max to device coordinates. It then builds a rectangle with `Math.Min` and `Math.Abs`, because device Y runs the other way from view Y. Only the accessor changes here. The null check moves to `V2DChild` so that a child without a 2D representation still skips the invalidation. In the frame hit test the contract stays the same: a corner index of 0 or more means resize, anything else means move.

The resize start works out the fixed corner from `hitCornerIndex`. Index 0 takes max/max, 1 takes max/min, 2 takes min/min, and anything else takes min/max. The Z value comes from the first corner. I keep that table exactly and only swap in `Corner1` and `Corner2`. The new resize tool takes the same arguments as before: document, foil, the "strUndoPlanChildSize" undo text, the child and the fixed point.

The tool acceptance check is a long chain of `is` tests for each guide tool and each reshape tool. Those concrete classes are gone from the core. The core now seems to group them under `ToolGuide` and `ToolReshapeableObject`, so I test against those two base types rather than hunting for each replacement. This also means a new guide or reshape tool will work in the plan view without another edit. The cost is that any other subclass of these bases is now accepted too. I still need to check the core's subclasses to confirm nothing unsuitable for a plan view comes with them.

Snapping used to call `SnapOnObjects`. The base class now offers `Snap`, which takes an `ObjectDetectionArgs`. I build that from the snappable objects of the snap settings object in scope, which is probably the same set the old call used without being told. The order stays as it was. Object snapping is tried first, and the grid is used only when no object was hit. I should confirm that the new argument type does not add object kinds or tolerances the old call lacked.

Other files move with this one. The plugin entry creates children with `PlanChildRectangleTool`, deletion looks for `ViewMapComp`, and the plan child builds its V2D object with new behavior flags. None of that touches this file's logic, but it all has to build together. Tests should cover several behaviors. Resizing from each of the four corner indices should keep the opposite corner fixed. Selecting and deselecting should invalidate the frame rect correctly even when max Y is below min Y in device space. A guide tool and a reshape tool should both be accepted while a plan view is active. Object snapping should still win over grid snapping. Finally, both close paths should remove the plan children.